The settings pages and the list pages describe their ribbon commands in two different ways. The settings pages mark commands as "primary" and attach "submenu" entries, while the list pages use "Split" and "Children" for the same ideas. The two cannot both agree with one shared description of a ribbon command, so the app does not hang together. I want one shared description that every page uses: a command's group, label, glyph, tip and action, whether it shows as a big button, and whether it opens a drop-down. Each page's commands should look the same as they were meant to.

The ribbon-building method on SetPage builds a list of RibbonAction values group by group. Depending on the page's state, the Save group gets Run now and Save, or plain Save, followed by Save and new. A job page adds Run, Stop, Retry errors, Check, Open output folder and possibly a view-output command. Non-job pages get the settings commands that depend on SettingsLocked and _unlocked. Last comes a More command whose entries come from the spec's extra actions plus Delete. The most important commands are passed with a named argument primary: true, and the More command carries its entries through submenu:. ListPage builds the same kind of list but passes Split: and Children:. Named arguments only compile against one parameter list, so at least one of these pages disagrees with whatever RibbonAction actually is.

I'm settling this by giving RibbonAction a single definition as a positional record: Group, Label, Glyph, Tip, a nullable Run, then Large defaulting to false and Menu defaulting to null. A null Run means the command shows disabled. Large means it is drawn as a big button. A non-null Menu turns it into a drop-down of its members. I chose these names because they describe what the ribbon draws. "Primary" says how important a command is, not how it looks. "Split" is misleading when the command with the menu does nothing itself. Large and Menu cover both pages' intent without bending either one.

The alternative is to keep one page's vocabulary and rewrite the other to match it, for example keeping primary/submenu everywhere. But ListPage's "Split: true" is used on its direct New action and on the default selected-row action, both of which are meant to stand out. The flag is really about size there too, so one honest name serves both. I'm also not adding an overload or a second constructor to accept both spellings. Two names for one flag is exactly the drift that caused this.

In SetPage the edit is mechanical: every primary: becomes Large:, and submenu: on More becomes Menu:. The values stay the same. In particular, Save in the unlocked settings group stays conditional as Large: !_unlocked, so once the user unlocks settings, Save and run again is the big button and Save drops back to a small one. Save's Run also stays null when nothing is dirty, so it still shows disabled. The More command keeps a null Run with Large: true, so it stays a big button whose only job is to open its menu. The entries built from the spec keep an empty glyph and keep using the tip or the label as the tooltip. In ListPage, Split/Children become Large/Menu in the same way. Its comment still talks about a split button for the no-direct-New case, and that branch needs a look to confirm it now passes Menu.

Whatever draws the ribbon must read Large and Menu rather than the old names. That code probably lives in the main window or a ribbon control, and I need to check it so that big buttons and drop-downs still render. Any other page that implements IRibbonActions needs the same rename, because the build will flag leftover primary:, submenu:, Split: or Children: arguments.

Because this is an API reshape, the compiler is the main check. Beyond that, a small test can build a SetPage for a job spec and assert several things: Run now and Save are Large, and More is Large with a Menu that ends with Delete when the spec has one.